The factory classes that call the Business Central API name their local variables in ways that mislead. A PATCH body is called `request2` while the URL beside it is `request`. A deviation body is called `request3`. Elsewhere a plain GET or PATCH path is called `postData`, and HTTP content is called `contentRestPut` even when it is sent with PATCH or POST. Anyone reading these methods has to check each argument to see which one is the URL and which is the payload. I want consistent, honest names across these classes. Behaviour must not change.

In this file, each line-update loop builds a URL string in `request` and then a `StringContent` holding the serialised patch object. It puts that content in a variable called `request2` and passes both to `conn.Patch`. In the branch for over-delivered quantities, and in the branch that posts a deviation directly, the JSON body for `Microsoft.NAV.postDeviation` is called `request3` and goes to `conn.Post`. The names suggest three requests, when there is really one URL and one body per call. That makes it easy to pass the arguments in the wrong order, or to think a second request is being made.

I will rename the patch content to `body` and the deviation content to `deviationBody`, and keep `request` as the URL. I could rename `request` to `path`, as the sibling classes are moving to. But `request` holds a URL in both places and is reassigned inside the over-quantity branch, so changing it widens the edit for little gain. I'm limiting this to the misleading content names. In the other factory classes, `postData` becomes `path` and `contentRestPut` becomes `content`, and in the cleanup routine `deleteUrl` and `d` become `orderUrl` and `emailPatch`. That last one also means the doc comment there no longer needs to say the URL name is borrowed from the delete variant.

Each rename is local to its block. `body` and `deviationBody` are declared inside separate scopes: the patch loop body, the nested `if`, and the else-style path. So reusing `deviationBody` in two places does not clash, just as `request3` didn't. I need to confirm that no outer scope already declares `body`, because C# rejects a local that shadows an enclosing one. The posted-invoice queries also drop an explicit `ToString()` on the entry number inside the interpolated string. Interpolation formats the same way, so the filter text stays the same.

Nothing about the calls changes. The arguments, flags, retry count and response handling stay as they are, and the existing comments about `returnResponse` being overwritten still apply. Tests should cover the results, not the names. For a receipt with several lines, the PATCH path and JSON body per line are unchanged. When the summed quantity exceeds `qtyReq` on the last matching line, exactly one postDeviation call carries `sumQty - qtyReq`, and its response has `KeyValue` set to the order.